In the traverse grid, the backsight and foresight point-name cells are labelled the same way as the station point cell. A user reading a row cannot tell which name is the backsight and which is the foresight, even though the height cells next to them are labelled correctly. Each point-name cell should carry a label matching its role.

In TraverseRow, the backsight section takes _TraversePointSet.BacksightPoint and adds a read-only cell with its PointName. The foresight section does the same with ForesightPoint. Both pass PointLabels.StationPointLabel as the label. The height cells already use BacksightTargetHeightLabel and ForesightTargetHeightLabel, so the name cells look like a copy-paste from the station block that was never updated. The fix is to give them role-specific labels, BacksightPointLabel and ForesightPointLabel, to match the height labels.

PointLabels probably has no such entries yet, so they need to be added, likely with localized strings. I should also check whether anything looks up cells by label. Column headers or export code keyed on StationPointLabel might expect three cells per row under that key, and would change behaviour once the labels differ. The cell values and the missing-height formatting stay as they are. A test should build a row with distinct station, backsight and foresight points and check that each name cell carries its own label and that the three labels differ.